The tests for the alerts' account sheet cover one behaviour twice. A standalone test builds the sheet view model directly with no navigation and checks that the unchosen account is listed by nickname, the last four digits of the number and the formatted available balance. A separate device test opens the sheet through the navigation service and checks only that the right account arrives. The direct test passes even when the sheet is never reachable from the app. The row contents should be verified on the real opening path, and the duplicate test should go.

Two test classes exercise the alerts' account sheet today. AlertsSelectAccountSheetTests news up AlertsSelectAccountSheetViewModel with a null dependency. It calls OnInitialize with a chosen and an unchosen BankAccount, then asserts the single row's Title, its SubTitle as "... 8765", its SubTitleOne as the balance in currency format, and its ObjectReference. AlertsSelectAccountSheetOpeningTests runs in the "Xamarin.Forms device" collection. It resolves the NavigationService, opens the sheet with the accounts under the sheet parameters' name, and asserts that the top modal is an AlertsSelectAccountSheet whose binding context lists exactly the other account. It checks only ObjectReference, and its unchosen account has no AvailableBalance.

The direct test sets up accounts and initialises the sheet in a way the app never does, so it cannot catch a break in the mapping or in parameter passing. The opening test exercises the real path but checks too little. I'll fold the display assertions into the opening test and drop the standalone class. That leaves one test that fails if the sheet can't be opened, if the accounts don't reach it, or if the rows are formatted wrongly.

To do that, the unchosen account in the opening test needs AvailableBalance = 1234.5m so that SubTitleOne has a value to check. Next to the existing Assert.Same I'll add assertions for Title "Savings", SubTitle "... 8765", and SubTitleOne equal to 1234.5m.ToString("C"). Computing the expected balance string with ToString("C") instead of a literal keeps the test independent of the machine's culture. The account number "99998765" has eight digits, so the subtitle covers the last four, not a fixed prefix. Assert.Single still confirms that the IsSelected account is excluded.

The opening test's summary comment should also say that the rows are listed by nickname, number end and balance, since the removed class's comment no longer carries that. The Recorder alias and the other usings should stay unless the removed class was their only user. That probably isn't the case for the navigation setup, but it's worth a look after the edit.